The UnsafeBlank links filter throws when it reaches a link that has no source page. This happens in both the business-logic filter and the WinForms filter. Filtering should not crash here. A link without a known source page should simply not be flagged as an unsafe _blank link.

In the business-logic links filter, the UnsafeBlank case checks several things in order. Target must equal "_blank" exactly. NoOpener and NoReferrer must both be false. Url must be non-null. Then it builds a LinkMatchStrategyExcludeDomain from descr.SourcePage.GetPageFullUri(). Nothing guards SourcePage, so a descriptor with a null SourcePage causes a null dereference and stops the whole filter pass. The GUI form's version of the same case has the same flaw, and its comment even says the line throws.

The smallest fix is to add a SourcePage null check just before the strategy is built, in both places. The && chain short-circuits, so the check is enough. Without a source page there is no domain to compare against, so "not flagged" is the honest result. Guessing a domain or raising an error would be worse. I'll update both comments to match. Tests should cover a _blank link with null SourcePage returning false without throwing, and an off-domain link with a SourcePage still being flagged.